In the scene setup, the TimeKeeper and ScoreKeeper HUD texts are each built by hand in a different way. The ScoreKeeper is reached through a hard-coded index into the texts list. Both should be created the same way, so each ends up with its text mesh, its keeper component, and a place in the shared text list, without depending on list order.

Right now the setup code creates a bare "TimeKeeper" object, adds the TimeKeeper component, and only then adds a TextMesh and pushes it into texts. "ScoreKeeper" goes the other way round: a TextMesh first, then the ScoreKeeper component attached through texts[1]. That index only works while exactly one text has been added before it. Also, TimeKeeper is attached before its object has a TextMesh. If its Awake looks up the mesh, it probably finds nothing.

I'll go through the scene's Text(name) helper. I expect it builds a named object, gives it a TextMesh, registers that in texts, and returns the mesh. Then I attach each keeper to the returned mesh's gameObject, so the keeper always arrives after the mesh exists and no index is needed. I need to confirm that Text really registers into texts and keeps the same order, because whatever walks that list later, probably font or styling setup, must still see both entries. A test should check that both objects exist, each carries a TextMesh plus its keeper, both appear in texts, and timeKeeper still points at the right component.